The building info panel's speed-up cost code uses meaningless temporaries (tmp_m, tmp_sum_m), which makes the per-unit diamond calculation hard to follow. Give them names that say what they hold, matching the clearer naming going into other managers and windows, without changing what players see.

In BuildingInfoPanel the remaining build time in seconds is turned into a count of started time units by dividing by CommonMB.Accelerate_Info.UnitTime and applying CeilToInt. That count is multiplied by UnitCost, and the discounted total goes into diamond_label. The names tmp_m and tmp_sum_m hide that the first value is a unit count and the second a diamond amount. I am renaming them acc_units and acc_diamond so they read against the comment above them, the same kind of cleanup as in BattleManager, GuildInstanceManager and DragonTamerManager.

This is a pure rename, so the arithmetic and the call to U3dCmn.GetAccelerateDiscount stay as they are. One thing still needs a look separately. If UnitTime is an integer, second / UnitTime truncates before CeilToInt runs, which may not match the comment's 250 s example. Any test should confirm the displayed cost is identical before and after.